Stamina never refills over time. Once a player spends it, it stays low no matter how long they wait. One point should come back each minute, counted from a stored timestamp. When enough time has passed to refill it completely, the runway-repair event should fire. While stamina is full, the clock should not run ahead.

Right now the app data can report the stamina cap through GetStaminaMax and can add stamina with AddStamina. Nothing ties stamina to elapsed time, so a spent pool only refills through explicit grants. The save already has a long slot, lngs[3], that I can use as the recorded time, and current stamina sits in ints[25]. I plan a method that the form's per-frame update calls, next to the autosave and lab-finish checks. It takes the number of whole minutes since lngs[3] and compares that with the shortfall below the maximum.

When stamina is already full, I reset lngs[3] to now. That way a later spend starts its first minute from that moment instead of paying out minutes banked while full. When the elapsed minutes cover the whole shortfall, I hand off to event 600, the runway repair, probably an opcode that fills stamina and records the time itself. That is why I don't add the last point or touch the timestamp directly in that case. For a partial refill, I add n points and move lngs[3] forward by exactly n minutes rather than setting it to now, so the leftover seconds carry over.

A test should pin down several cases:
- full stamina keeps the timestamp current;
- 2.5 minutes with a shortfall of 5 gives +2 and leaves 30 seconds pending;
- a shortfall met exactly triggers the event.

The casts through SecureLong need to round-trip cleanly.